The cog handle behaves backwards. Holding it still drives the cogs, and winding it does nothing. It also only ever drives the first cog in its driven list, and any error in that code is silently swallowed. The handle should turn every cog on it while it is wound, and turn nothing while it is held still. Failures should be reported, not hidden.

Right now the code takes the arc cosine of the dot product of PreviousTouchNormal and TouchNormal, or -1 when Touch is null, and fires only when that angle is approximately zero. So a finger held steady drives the train, and a moving finger does not. The dot-then-Acos step can also yield NaN if the dot product drifts just past 1. I'm switching to Vector3.Angle, which avoids that, and inverting the test so the handle fires on a nonzero angle. A null touch should map to 0 so that it never drives anything. Inside the branch, DrivenObjects[0] becomes a loop over every ICogDriven. Because of the loop, an empty list no longer throws by accident. The catch should log through Debug.LogException rather than swallow the error.

The tests need to wind instead of hold. The finger moves in a circle about the centre for some frames, then holds still before release. They should check that a second cog on the same handle turns too, and that the still hold adds no rotation. The rack and cog-train tests need the same circular input.